The daily challenge screen leaves its stat-event listeners attached after it is destroyed, so later gameplay events can still reach a dead screen. A completed challenge can also be claimed with no campaign loaded. The screen should detach cleanly and only hand out rewards when a campaign is active.

The screen subscribes to StatsCenter's static events: CraftItemSucceededEvent, ExploredDungeonRoomEvent, KilledMonsterEvent, SoldItemEvent, TravelledRouteEvent, UsedConsumableEvent and UsedSkillEvent. I need to confirm exactly where that happens. Nothing unsubscribes, so when the MonoBehaviour is destroyed the static delegates still point at it. Those handlers then run on a destroyed object, and reopening the screen probably stacks duplicate handlers. The fix is an OnDestroy that removes each of the seven handlers, mirroring the subscriptions one for one. If any event is subscribed elsewhere in the file and missed here, the leak stays, so I have to check the full list.

For claiming, the handler starts GiveReward whenever challenge.Completed() is true. The reward probably needs GameManager.Instance.currentCampaign, which is null on shared or menu screens. Adding a null check on currentCampaign next to Completed() stops the coroutine there. Tests should destroy the screen, fire an event and see no handler call, and should claim with no campaign and see no reward.